Several local variable names in the profile API client no longer match what they hold, and that misleads readers. In the single-profile fetch, the resolved identifier is called `tsid`, a name that is unclear and tied to nothing in the current code. In the profile query methods, a dictionary keyed by obsaDexId is called `arrayOfProfiles`. In the presentation API, a total-hours string is named as if it were an hours-and-minutes value. These names should be renamed to say what the values are, and behaviour must stay exactly as it is, including every request payload.

In the profile fetch, the code copies `obsaDexId` into `tsid`. When the caller passed "me" (matched case-insensitively), it replaces that value with the `obsaDexId` field from the JSON body, then builds the `UserProfile` from it. The name `tsid` is unclear and says nothing about this. I'll call it `resolvedObsaDexId`, since after the check it is the concrete id. In the query path, `ParseProfileQueryResponse` returns something with `Keys`, `ContainsKey` and an indexer by obsaDexId, so it is a map and not an array. `profilesByObsaDexId` says what it is. In the continuation-based query method, the variable only exists to be returned, so returning the call directly reads more clearly than renaming it.

I could rename the parameter `obsaDexId` itself where it gets overwritten in the query method. That would touch the method's signature, and callers using named arguments might depend on it, so I'm leaving it alone and renaming only locals. The "me" handling must keep working as before. In the fetch path the comparison is case-insensitive. In the query path it is an exact match on "me". Renaming must not change either behaviour.

In the presentation API, `validForAsInvariantHhMm` holds `TotalHours` formatted with the invariant culture. That is fractional hours, not HH:MM. Renaming it to `validForHours` matches the anonymous-object property. That property's name is what gets serialized, so I keep the explicit `validForHours = validForHours` form to leave the payload key untouched. Existing tests should pass unchanged. If coverage is thin, it's worth pinning down three things: "me" resolution from the body, `ProfileNotFoundException` for a missing id, and the serialized `validForHours` and `maxUses` values.